Starting a new game after winning one or more levels does not bring the difficulty back. The spawn rate and enemy speed carry over from the last run, so a replay begins harder than the scene intends. Also, when a later goal spawns enemies, enemies left from earlier goals are no longer reached when all enemies are deactivated. A replay should start at the scene's difficulty, and every spawned enemy should be cleaned up.

Today `Awake` only calls `MakeSingleton`. Nothing records the `spawnRate` and `enemySpeed` the scene starts with. Winning probably raises these fields elsewhere, and the replay path only resets `m_isTimeOut`, `m_level` and `m_totalKilled` before `SpawnMap`, so the harder values survive into the new game. I will capture both values in `Awake`, since that runs before anything can change them, and restore them in the same replay reset. Tying them to the values the scene sets, rather than to fixed constants, keeps designers in control.

The second problem is in `SpawnEnemy`. It replaces `m_enemiesSpawned` with a new list on every run, so after the next goal starts, `DeactiveAllEnemy` loses track of enemies that are still alive from earlier goals. I will create the list only when it is null and keep adding to it, so the list keeps growing across runs. The test should win level 1 while the timer runs out during the win delay, then clear level 2 by filling its goals, reach level 3, lose, click Replay, and assert that `spawnRate` and `enemySpeed` are back to the scene's values.